Re-running the client's game setup makes each new-round or pause event trigger the turn handler several times. This can start duplicate turn coroutines or toggle them inconsistently. After any number of setups, each event should run the handler exactly once.

The setup path sets the game info controller, the validator reporter and the id. It then adds OnNewRoundStart to GameEventHolder.Instance.OnNewRoundStart. According to the nearby comment, the same handler is also added to OnGamePaused, so that resuming re-checks whose turn it is and restarts or stops the coroutine. Nothing removes these handlers first. Each repeated setup therefore stacks another copy, and one event fires the handler several times. The fix is to remove OnNewRoundStart from both events just before adding it. C# delegate removal does nothing when the handler is absent, so the first run is unaffected. I prefer this to tracking an "already subscribed" flag, because there is no state to keep in sync. The handler is a method group, so the removal matches.

The comment above the _skyNet.AwakeInit() call says repeated InitAI calls add duplicate handlers. I still need to confirm in AwakeInit whether it actually replaces its subscriptions. If it does, I'll rewrite the comment to say so, and I won't change AwakeInit from here. A test should run setup twice, raise OnNewRoundStart and OnGamePaused, and check that the handler runs once per event.